When a search is stopped with the 中止 button while a thread is still waiting on a reply from the shop, the next search can hang or fail. Stopping leaves the connection to the shop occupied, so later requests cannot get one. Stopping should end the running searches cleanly, so that a new search right after it works normally and fills its lists and counts as usual.

Right now StopSearchThreads walks over every search thread (threadAsinSearch, threadBooks, threadMusic and the rest) and calls Abort on any that are alive. The loop in the search method catches ThreadAbortException and treats it as a stop. The trouble is where the abort lands. If a thread is inside its web request when it is aborted, the reply is never read or closed, and that connection to the shop stays taken. With a small per-host connection limit, a couple of stranded replies are enough to block the next search.

I'll stop aborting and have 中止 set a volatile flag instead. The search start clears it, next to where searchMaximumPage is read on the UI thread. The page loop checks the flag after SearchPage returns. A request already in flight then finishes and its reply is consumed normally. The page it fetched is thrown away rather than added to the list view, and the loop ends before asking for another page. The ThreadAbortException handler goes away, and the general catch stays.

The cost is that stopping is no longer instant: a thread may sit in its current request until it returns. The test should hold both shop connections with unread replies so the threads are stuck inside their requests, press 中止 and then release the held replies. It should check that the button goes back to 検索 and the search state is idle, and then that a fresh search fills listViewMusic and labelMusicCount correctly.